The register form's payments bar has a "Загрузить платёж по УИП" command, but no test shows that a payment made in GIS GMP can be loaded by its UIP and then appears in the register's payment list. Add coverage for this everyday workflow so regressions get caught.

The test class already drives the register form through helpers such as OnRegister, WhenShown, Find, Type and Command, and the GIS GMP stub can record a payment through Pay, which returns a UIP. Nothing yet checks the path where a user opens the payments bar, runs "Загрузить платёж по УИП", types the UIP into tePaymentID on LoadGISGMPPaymentOnPaymentForm and confirms. I will write an end-to-end UI test rather than call the loading service directly. What needs protecting is the wiring from the bar command through the dialog to PaymentDataCollection.

I clear viewModel.InspectoratePayment first, because a preselected inspectorate payment probably changes what the load does. I focus btnOk before PerformClick so any pending edit in tePaymentID is committed. The command is found by its caption among all BarsPayment commands. The test should then assert that the listed payments' PaymentTypePaymentIdentificationDataTypeSystemIdentifier values include the returned UIP. No production code should need to change.